In the deserialization code of the RPNCalculator namespace, local names such as `i` for a reflected method and `x2` for a nested XML writer don't say what they hold. Readers can confuse `x2` with the outer writer `x`. The code should read clearly with the same behavior, matching the naming cleanup done elsewhere in the project.

The deserialization path resolves a type by name with Type.GetType. It first looks up a static "DeserializeBlock" method and, failing that, a static "Deserialize" method. Each lookup stores the MethodInfo in a local called `i` and invokes it with `s` and `x`. Further down, a value is serialized into a StringWriter through a nested XmlWriter named `x2`, and the result is loaded into an XmlDocument for merging. `i` reads like a loop index, and `x2` sits right beside the incoming `x`, so it is easy to mix up the two writers.

This is a rename only: `method` for the MethodInfo in both lookups and `fragmentWriter` for the nested writer, since it writes a fragment that is reparsed. Each `i` lives in its own block, so reusing `method` twice doesn't clash. The lookups, the null checks, the Invoke arguments and the using scope stay the same. Existing deserialization tests should still pass, covering both the DeserializeBlock and the Deserialize branches plus the merge path.